In UITrialPlayerOpen, the method that opens the offer from the trade-trial screen uses vague or misspelled local names: "pui" for the TradeTrial UI object and "pTrailUI" for the TrialUI component. This makes the code harder to read and search. Rename these locals clearly, with no change in behavior.

Right now the method adds a UITrialBtnEvent and sets its event type to Offer. It fetches the TradeTrial UI from appUIMgr into a local called "pui". It gets the TrialUI component into "pTrailUI", a misspelling of Trial, and passes it to the button. It then calls OnClick, destroys the button, and sets m_flagTryOutOk on the component. The misspelling hides the link to the TrialUI type and makes searching for "Trial" miss it. "pui" says nothing about what it holds.

I am renaming only the two locals, to goTradeTrial and pTrialUI, and updating their three uses. The field pBtn.TrailUIScript is misspelled too. It belongs to UITrialBtnEvent, though, and other files probably use it, so I leave it alone. Because these are only local renames, the order of calls and the values assigned stay the same. No test needs to change.